On TigerFileInfo, TigerPayAccountInfo and TigerPayPayAccountInfo, the click index in the DataDescribe attribute does not match the name of the key property. The property-details click cannot find the key field. Each model should name the property it actually exposes, and a test should guard this.

The models give the property-details click index as a plain string in DataDescribe. TigerPayAccountInfo and TigerPayPayAccountInfo say "com_no", but their key property is probably ComNo. TigerFileInfo has the reverse problem: it says "ComNo" where its property is probably com_no. Property lookup by name is case-sensitive and does not treat underscores as equivalent, so these strings resolve to nothing. For the click index, the current test only asserts that TigerFileInfo's click_index equals the literal "ComNo". That check restates the attribute and would pass even though the name is wrong.

I will correct the strings on the three classes. In place of the literal check, I will add a test that loops over the three types and asserts that type.GetProperty(click_index) is not null. The test then fails whenever the name drifts from a real property, including a casing mismatch. If a type lacks the attribute, the test throws, which still fails it. I will keep the ChartType assertion where it is. Other models using DataDescribe probably deserve the same check, so I still need to look at them.